The interop constants lack the window-positioning flags that callers need when they move or resize a window without resizing, moving, reordering or activating it. They also lack a typed way to say "hide" or "show without activating" for ShowWindow. Callers elsewhere in the UI layer need both to build.

Right now the Win32Constants class has only SW_HIDE and SW_SHOWNOACTIVATE for showing windows, plus window message numbers. Nothing covers the SWP_ flags. The SetWindowPos-style helper being written in the other interop file reads those flags to decide which of size, position, Z-order and activation to leave alone, so it probably can't compile without them. I'm adding SWP_NOSIZE, SWP_NOMOVE, SWP_NOZORDER and SWP_NOACTIVATE as uint, with their standard Win32 bit values, so callers can OR them together.

For ShowWindow I want an enum with just Hide and ShowNoActivate, not loose ints. Each member takes its value from the existing constant so the two can't drift apart. I'm leaving the int constants in place for current callers. I put the enum in a second JetBrains.UI.Interop namespace block after the TME flags enum. It lives in the same namespace as those, so code that already imports JetBrains.UI.Interop picks it up. I'll still check that nothing else in that namespace is already called ShowWindow, since a clash would break the build. A test should pin the enum values to the constants and the SWP values to their bits.